In the menu scene that the test setup builds, only the My Cards screen has a way back to the main menu, and nothing marks it as the button the back key should press. The other menu screens (game modes, options, Facebook, profile, shop) and the get-more-games panel have no exit at all. So back-key behaviour can't be tested, and the scene doesn't match the real menu, where each screen returns to the main menu. Each of these screens should have an exit to the main menu that the back key presses.

Today the scene builder makes the main menu object, adds a `UIPanel` to it without keeping the reference, and then fills each of `MainMenuCavemenScreen`'s panel fields with a fresh `Panel(root, ...)` in one loop. None of those panels gets a button. The only navigation back to the menu is the "MyCardsBack" button in `MyCardsScreen`, built through `Navigation`, which returns nothing. The caller therefore has no handle to mark that button as the exit the back key should press. Later, the main menu panel is fetched again with `menuObject.GetComponent<UIPanel>()` for both `MyCardsScreen` and `OffersScreen`.

The back key presses whichever navigation on the active screen is flagged as its exit, probably through `UINavigation._isExitButton`. Without such a flagged button on every screen, pressing back does nothing, and tests of that behaviour have nothing to act on. The cause is in the scene's construction, not in the runtime code, so I'll fix it here.

I'll have `Navigation` return the `UINavigation` it builds. Callers can then set the flag inline, and "MyCardsBack" becomes the My Cards screen's exit without a separate lookup. I'll add a small `ExitButton(screen, mainMenu)` helper that places a child called "Exit" on a screen, navigating from that screen to the main menu with `ETransitionType.FromLeft` and flagged as the exit. That matches the existing My Cards back button's transition. I could instead give `Navigation` an extra parameter, but most of its callers are ordinary forward buttons, so a separate helper for the common exit case reads better. I'll keep the `UIPanel` from `AddComponent` as `mainMenu` and pass it everywhere, replacing the repeated `GetComponent` calls.

The panel loop becomes a block so each screen can get its exit as it is created. Two panels are skipped. `_loadingPanel` is shown while a level loads, so going back from it makes no sense. `_offersMenu` is built out by `OffersScreen`, which probably sets up its own way out. That needs a look so the offers screen doesn't end up with two buttons competing for the back key. The get-more-games panel isn't one of the menu's fields but lives on `getMoreGames._panel`, so it gets its own `ExitButton` call after the loop. The profile screen gets an exit from the loop, and My Cards keeps its own flagged back button, so each screen has exactly one exit.

One edge case: the exit button becomes a child of the get-more-games panel, and `GetMoreGames` puts its game labels under that same panel. A test that counts children could be thrown off by it. I'll check how the get-more-games test expects `childCount`. Something else goes with it too: reopening the list must replace the labels rather than add to them, so `GetMoreGames` should remember the labels it made and destroy them before showing the new list.

Tests should open each screen that has an exit, press the back key, and check that the main menu becomes active again with that screen hidden. They should also confirm that the loading panel doesn't react to the back key, and that My Cards goes back through its existing button. For get-more-games, a second `DisplayGMG` should leave the same number of labels as the first.